The action editor dialog still calls the old static catalog class to load an action's trigger and tasks, build the task summary, and update a scheduled action's next run time. Those entry points now belong on ActionManager, so the editor should use it. Opening an existing action must still restore its trigger and tasks, and saving must still record the summary and reschedule correctly.

Today the editor uses ActionCatalog in four places. When it opens, it calls LoadTrigger for the current action, keeps the result as originalTrigger, and also uses it as the working trigger. It calls LoadTasks with the lifetime scope to get initialTasks. On save, it sets action.TaskSummary from GetTaskSummary(currentTasks). Inside the save transaction it calls UpdateScheduledActionNextExecutionTime(action, adapter) just before adapter.Commit(). I am pointing each of these calls at the same-named method on ActionManager and keeping the arguments and call order the same. The rescheduling therefore still runs on the same adapter and before the commit. I could leave a thin ActionCatalog forwarder in place, but then two names would serve the same job. The other call sites are moving as well: the queue processor's GetAction, LoadTasks and InstantiateTask, the rules grid's Actions, CheckForChangesNeeded, SaveAction, DeleteAction and LoadTrigger, and DiscardFinishedActionQueues. So I am not keeping a shim.

I still need to confirm that ActionManager exposes all four methods with matching signatures and the same behaviour. Any ActionCatalog reference that remains elsewhere probably also needs moving. A test should cover three things. Opening an existing action should bring back its trigger type and tasks. Saving should write TaskSummary. Saving a scheduled action inside the transaction should update its next execution time before the commit.